The printing view in Aplicacion.Views.Impresion still imports many namespaces it doesn't use, such as the old CalreNix.Impresion layer, the service locator, Infragistics document reports and the EMCS utilities. The printing code is being reorganised, so the file should build without depending on those libraries.

The file opens with a long block of usings. Among them are Microsoft.Practices.ServiceLocation, SolrelorNetCoreDataDTOs.DTOs, MilaRo.Contracts, CalreNix.Impresion, Aplicacion.Desktop, Aplicacion.Local, Globales.bartenderPrint, the three Infragistics.Documents.Report namespaces, EmcsMasterData.Utils and a using static of Globales.EmcsRequest. The printing code now goes through ReportLoader and OAS.Uow.Impresion. ImpresionRetenciones is becoming a class inside Aplicacion.Views.Impresion, so this file reaches it without an import. Another file is also dropping CalreNix.Impresion. A stale import of a namespace that disappears stops the build, and even while it still resolves it hides a dependency we want gone. So I only trim the imports and leave the code alone.

I keep CalreNix, BelteFen, the Infragistics.Windows aliases, Seagull.BarTender.Print, Aplicacion.Views, the Crystal namespaces and Globales, since the body probably still uses them. The main risk is hidden reliance on a removed import. EmcsMasterData.Utils might supply extension methods, and the using static might supply unqualified members. I need to check that nothing in the file resolves through them. The check is simply that the solution compiles with no change in behaviour.